Two tutorial problems need fixing. After the first play is saved, a later start can still slide into the tutorial, but it should stay in first-time startup unless ForceTutorialAlways is on. Also, the instruction texts always name the touchpad, even on a Vive where thrust is on the trigger. The texts should name the detected device's button.

In OnEnable, TutorialState checks ForceTutorialAlways or a missing "TutorialPlayed" key before it sets the flag and schedules the delayed start. OnGameStateChanged does not apply that check. Whenever the state becomes FirstTimeStartup, it restarts the tutorial coroutine, so a start with the flag already saved still ends up in GameState.Tutorial. I'll store the decision in a field, offerTutorial, in OnEnable and also require it in OnGameStateChanged. That way both entry points agree. Re-reading PlayerPrefs there would not work, because by then the key has already been set and the lesson would never be offered.

For the texts: OnEnable already picks a localization term per device for the controller sprite label. The instruction block ignores that term and hardcodes "TAXI/BUTTON_TOUCHPAD". I'll keep the chosen term in a buttonTerm field and use it when formatting textLeft, textRight, textForward and the thruster line.

Tests should cover two things. First, with TutorialPlayed saved, the state stays FirstTimeStartup when the setting is off and reaches Tutorial when it is forced. Second, textThruster reads "Hold the trigger to thrust upward" on vive and "Hold the touchpad to thrust upward" on daydream.